The local variable that holds the Props for the critical update supervisor is named `criticalLauncherSupProps`. That reads as if it belonged to a launcher, and it uses an abbreviation. Give it a clear name that says what it is, in line with how the matching Props locals are named in the other updater startup code, so the setup is easier to read.

This method builds Props for `Actors.CriticalUpdaterInstaller.Supervisor` through `DependencyResolver.For(actorSystem)`. It then creates the actor named "criticalUpdateSupervisorActor" and stores the reference in `criticalUpdateManagerActorRef`. The local holding those Props is called `criticalLauncherSupProps`. "Launcher" does not match the type it resolves or the actor name, and "Sup" is a cryptic abbreviation. I am renaming it to `criticalUpdateSupervisorProps`, so the name matches the supervisor it describes and ends in "Props" like the other Props locals. The sibling startup code and the update checker get the same treatment, giving names such as `updaterInstallerSupervisorProps` and `singleInstanceManagerProps`.

The rename affects only the local variable. The actor name string, the field it assigns, and the resolved type all stay the same, so actor paths and runtime behaviour do not change. The only other use of the variable is in the `ActorOf` call right after it. No new test is needed. Building the project and running the existing startup tests should confirm nothing broke.